The EWINDOW_ID members have been renamed to match their window class names. The decompose window still looks up the director window by the old DIRECTOR name, so the code no longer builds. It needs to point at the renamed director entry so decompose results play their work and success effects again.

In CDecomposeWindow, UpdateResult fetches the CDirectorWindow through Global.WindowMgr.GetDynamicWindow using EWINDOW_ID.DIRECTOR and then calls ShowWorkEffect with ShowResult as the callback. ShowResult fetches the same window with the same id, calls ShowSuccessEffect, and then Clear(true). The enum now names that entry DirectorWindow, following the class-name style, and DIRECTOR is gone. Every call site has to move over. The guild contrib, enhance, descent and alchemy windows are being moved to DirectorWindow the same way. I am not keeping an alias under the old name, because two names for one window id would let the naming drift again.

I am keeping this to the identifier swap. Unlike the alchemy and guild contrib windows, these two methods do not check the looked-up window for null. That behaviour stays as it is. A build check catches any remaining reference to the old names, so a full project compile is the real test. A quick manual decompose run should still show the work effect, then the success effect, then a cleared window.